The bar chart layout and rendering code refers to each series' per-frame draw data, meaning its rectangles, values, data indices and fills, under several different names. Some of these names are unclear, such as rbncd, rbkzx, rbkzz and rbkzy. Others differ from file to file, such as RenderData, Values, Indices and m_fAreas. The code that fills these lists and the code that reads them are therefore hard to match up. I want every file to use one set of clear, descriptive names for the draw data and its lists, with no change in behaviour.

In this file, the vertical bar layout loops each build a RectangleRD, clip it with ClipRectangleVertically, and append three things to the series' draw data. The rectangle goes into m_rectangles, the value into rbkzx, and bars.SeriesIndices[i] into rbkzz. The draw data itself is reached through rbncd. One loop also checks rbncd for null and breaks. That check ends the whole group, and the returned x already points past the current bar. The horizontal layout file fills the same kind of lists through RenderData, Values and Indices. The two renderers call the fill list rbkzy in one place and m_fAreas in the other. Nothing about the logic is wrong; the problem is that the same object is named differently depending on where you look.

I am settling on a single vocabulary: m_BarSeriesDrawData for the object, and m_rectangles, m_values, m_dataIndexs and m_fills for its lists. m_BarSeriesDrawData is already used by the renderers, so it is the natural anchor. I am not taking RenderData from the horizontal layout file, because that would mean touching more files. It would also leave a property-style name next to the m_-prefixed fields used everywhere else. The same pass renames the related methods and flags: rbnxy becomes RaiseBeforeSeriesRenderingEvent, rbncm and RemoveBarFill both become RemoveRectangles, and rbivr becomes m_bIsDrawnHighlighted. The bar series class that declares these members has to change too.

The edits have to be pure renames. The order of appends stays exactly as it is, so the three lists stay parallel per series. The null-check break keeps its semantics, and so does the early return in the horizontal stacked branch. The comment above the break still says rbncd, so it probably needs its wording brought up to date. A test should lay out clustered and stacked bars, then check two things: that m_rectangles, m_values and m_dataIndexs have equal counts in matching order, and that the coordinates match what was produced before.